The sales invoice form formats money with the "N0" format string typed out by hand in many places: the totals, discount and amount-due boxes, the prefilled amount paid for retail sales, the amount owed and change boxes, and the two warning messages about underpayment. If the project's money display format changes, every one of these must be found and edited, and any missed spot will show amounts differently from the rest. This form should use the project's shared money display format so amounts look the same across screens and the format is changed in one place.

Today this form turns every money amount into text with a literal "N0". That happens in the routine that recalculates totals (txtTongTien, txtGiamGia, txtThanhTien, plus txtTienKhachTra when rdoBanLe is checked), in the save path that fills txtConNo and txtTienTraLaiKhach before base.UpdateData, in the handler that recalculates those two boxes once decimal.TryParse succeeds on txtTienKhachTra, and in the two MessageBox texts: the wholesale one that names the minimum prepayment of 70% of _ThanhTien, and the retail one that names the shortfall.

The problem is not a wrong number. The format is repeated in a dozen places, with no link to any shared definition, so this form cannot follow a project-wide decision about money display. I plan to use the shared constant on Const, DINH_DANG_HIEN_THI_TIEN, at every one of these call sites. No other code file changes along with this, so I still need to confirm that the constant is defined and holds "N0". If it does, what the user sees stays exactly as it is today.

Another option would be a small private helper in this form that formats a decimal. That would still tie the format to this one file, and other forms would keep their own copies. Pointing straight at the shared constant keeps the call sites short and matches the ToString(format) style the code already uses. So I am replacing the format argument only. The arithmetic, the 0.7 factor and the comparisons stay as they are.

There are a few edge cases. The ternaries write a bare "0" when nothing is owed or no change is due. Those literals are not formatted, so with "N0" they match anyway. If the shared format ever gains decimals or a currency symbol, though, "0" would look different from the other amounts. I am leaving those literals alone for now but noting the risk. The same applies to parsing. Retail prefills txtTienKhachTra with formatted text, and the handler reads it back with decimal.TryParse. With "N0", the group separators parse under the current culture. A format that adds symbols could make TryParse fail and send the code into the else branch. Whoever changes the constant needs to check that round trip.

Nothing else in this file needs a new type or signature. The rest of the project probably still has literal "N0" calls in other forms, and those deserve the same treatment separately. The pairing of the wholesale and retail checks with rdoBanSi and rdoBanLe stays untouched.

A test should show that the display is unchanged for known inputs. The save path's own comment gives one example: with 1,000,000 due and 800,000 paid, txtConNo shows 200,000 and txtTienTraLaiKhach shows 0. The reverse case, where the payment exceeds the amount due, should give 0 owed and the correct change. The totals boxes should show group separators as before. A retail prefill should parse back to the same decimal. The warning messages should show the same figures as before, including 70% of the amount due for wholesale. Running these under the culture the application normally uses keeps the separator checks meaningful.